Several test classes in the ObteVel test project each define their own private copy of the same scalar-to-long query helper. Some also define a near-identical login routine that opens a page and posts the user name and password to it. The copies have no reason to differ, but each has to be kept in step by hand, and every new test class is tempted to paste them again. The tests should use one shared way to read a numeric value from the database and one shared way to log in. The tests' assertions and behaviour should not change.

This business-logic test class has a private static Long(string sql) that returns Convert.ToInt64(Db.Scalar(sql)). Every assertion on a numeric database value goes through it: scores, insure scores, order statuses, row counts, proxy tax figures. Other test classes carry the same helper word for word. Several also carry a private LogIn that creates a Browser, does a Get on the login page, then Posts the user name, password and the "登录" button. The copies differ only in the page path and password. The need is not a bug but duplication that will drift.

I'll move the conversion onto the shared Db test helper as Db.Long, next to Db.Scalar and Db.Execute, which the tests already call. Then every call site reads Db.Long(...), and this class drops its private copy. For login, the natural home is a static Browser.LogIn(page, account, password) on the Browser helper, since that is the object being driven. Classes that keep a thin one-argument LogIn wrapper can have it forward to Browser.LogIn with their fixed page and password, so their call sites stay as they are. The alternative is a common base class for the test classes to inherit the helpers from. That would force an inheritance chain onto classes that are otherwise independent and hold their own static NewMember and NewProxy helpers. A static on the class that owns the concept is lighter.

Db.Long has to keep the exact semantics of the old helper: Convert.ToInt64 on whatever Scalar returns. Assertions in this file compare against int literals such as 500 + 50 * 100 or -1. They also compare against an int user id, in the LiveCard UserID check, and against long literals like 95000L elsewhere. All of that resolves the same way as before because the return type stays long. A null or DBNull scalar must also behave as it does now. Convert.ToInt64(null) gives 0 and DBNull throws, and tests like the count(*) checks or the tmpTax-back-to-0 check rely on whatever the current behaviour is. I won't add null handling that could mask a missing row.

Assertions that compare strings, like the CancelRemark check and UserName lookups, still use Db.Scalar directly. They should stay that way rather than be forced through Long. In this class the only edits are deleting the private Long and prefixing each call with Db. In the other test classes the same rename applies. Their private LogIn bodies collapse into a call to Browser.LogIn or, where the private version took the page as a parameter, disappear entirely. I still need to check the remaining test classes for further copies and give them the same treatment. I also need to make sure no Long or LogIn left behind shadows the new ones.

The Browser.LogIn body must do exactly what the removed copies did: Get the page first so the form state is loaded, then Post the same four field pairs including the button value. Dropping the initial Get would probably break pages that need their view state.

No new tests are needed. The existing suite is the check. Every assertion that used Long must still pass with identical expected values, for example the 6100 score after two card fills, the 0 count of RecordUserInsure rows after refused transfers, and the 2 luck-draw records. Every page test that logs in must still reach its target pages. If the whole suite stays green, the shared helpers are faithful.